The force-update service is never registered with the IoC container during app initialization. Anything that resolves it, possibly the app start or a view model, fails. It should be available like the other app-wide services, so the app can start and a forced update can be checked.

App.Initialize registers its services as lazy singletons: IUpgradeService, IRemoteAssetCache and IFeatureService, among others. It then registers CalvezaAppStart last, so the start object runs only once all the services above exist. IForceUpdateService is not in that list, so resolving it through Mvx.IoCProvider fails. The cause is that the registration is simply missing. The interface and its implementation live in FenleDor.Services, which this file does not yet import. I add that using and register the service with LazyConstructAndRegisterSingleton, placed with the other services and before RegisterCustomAppStart. This keeps the ordering the comment relies on, and the lazy form means nothing is constructed until the service is first used.

I should still check what ForceUpdateService takes in its constructor. Those dependencies, probably network or settings services, must all be resolvable, including in the test host. UiHost calls new App().Initialize() and then supplies platform pieces such as INetworkProvider itself. A test should start the app through IMvxAppStart in that host and confirm the expected first screen appears without a resolution error.